A player returning after more than a week away takes the comeback reward on the first start of the day. Starting the game a second time that same day leaves the Lobby stuck behind an empty comeback calendar instead of settling. It should settle in the Lobby normally.

The test APlayerBackAfterAWeekAwayTakesTheComebackReward already covers this path. The first boot shows the comeback calendar at the Lobby's start, and the test checks that Diamond and RhythmPoint equal the free and paid amounts added together. Then StartTests.Boot() runs a second time and the test waits on Players.Settle for LobbyScene.STATE.Wait. Its comments claim there is no calendar on that second start, but the Lobby gets stuck. The likely cause is that the comeback calendar is still brought up once today's reward is taken, with nothing left to claim, and nothing moves the Lobby on from it. The fix itself belongs in the lobby flow, which I still need to look at. The test stays as it is, because settling in Wait is exactly the outcome it should pin down.

What I change in this file is the wording. "Not shown again" describes how the Lobby gets there, while the test only checks that it settles. So the comments should say the second start settles in the Lobby and name the empty calendar as what used to leave it stuck. Then the test guards against that hang whichever way the fix avoids it. In another test file, the lambda that collects logged exceptions and errors is repeated, so I am moving it into a small Collect helper to keep those tests consistent.